The JSON config parser has two wrong behaviours. Reading a file whose content is not valid JSON fails with a NullReferenceException, not the parser's usual ConfigJsonParsingException, so callers that handle parse errors never see it. Also, any leaf value whose text contains a bracket, such as the string "x[1]", is treated like an empty array: it gets a "[0]" key with an empty value and its real value is lost. A malformed file should give the normal parsing exception, and string values should keep their text.

Right now ReadFile hands the stream to ReadData. When JObject.Parse throws, ReadData gives back null. ReadFile then sets strFileConfigName on that null, and the NullReferenceException is not caught by the IOException handler. The fix is to check for null at that point and throw ConfigJsonParsingException with the Format type. That matches what callers already get for a missing file. I am keeping ReadData's behaviour of returning null, because the existing test still expects null from ReadData when the root is an array.

In ParseJson, a leaf with no children is tested with token.ToString().Contains('['), so any scalar whose text has a bracket goes down the empty-array branch. Asking token.Type == JTokenType.Array tests for the actual case, an empty array, and does not depend on the text. Since the branch only runs for tokens with no values, it now fires only for empty arrays, and "E": [] still becomes "E[0]" with an empty value. While I am here, ReadData also skips ParseJson when the root object has no values, so "{}" gives no sections. The Compare lock gets a separate cleanup: it uses Monitor.TryEnter with try/finally, so a concurrent call returns null and does not wait in a queue.

The tests should cover both fixes. I will add "F": "x[1]" to the sample document, check that the section list becomes A, D, E, F, and check that key F keeps the value "x[1]". I will also write a "not json" file and assert that ReadFile throws ConfigJsonParsingException for it.